On the task product screen, a line item whose variation isn't among the product's variations makes the screen crash when it fills in the SKU and image. Saving can also send line items that have a price but no product chosen. The screen should show empty SKU and image instead of failing, and should save only rows that have both a price and a product.

Right now, when an item has product info, the code looks up the variation with FirstOrDefault on VariationId. It then reads variation.Sku and calls variation.GetSmallThumbnailImageUrl() directly. The comment already says a missing variation leaves the variable null, so those calls throw a null reference. I'll use null-conditional access and fall back to string.Empty for both ProductSku and ProductImage. An empty string keeps the bound properties non-null, which is probably what the UI expects. I'm not skipping the item or throwing a clearer error, because that would hide or block the row the user is editing. It's also possible that GetSmallThumbnailImageUrl returns null for a valid variation, and the fallback covers that case too.

On save, the filter only checks Price.HasValue, so a priced row with no ProductId still goes to ConvertToLineItemTaskData. I'll also require ProductId.HasValue and update the comment to match. Tests should cover three things: a variation id that isn't in the list gives empty SKU and image, the save excludes rows with a price but a null ProductId, and rows that have both are still saved.